Deserializing a `CreateDropEffect` action through MemoryPack does nothing right now. Both of its formatters, the one for the action type and the one for its wrapper, have no deserialize behaviour. Saved graphs that contain this action therefore cannot be restored. Loading should rebuild the action with its two effect save-id outputs, its item id and its target. A null header should give a null value, and older payloads with fewer fields should still load.

The two formatter classes for `CreateDropEffect` have empty bodies, so nothing reads the action back from a stream. The wrapper class `Beyond_Gameplay_Actions_CreateDropEffectForMemoryPack` already exposes the backing fields, `InitInstance` and `GetValue`, and probably a static `Deserialize` as well. For the action-type formatter, I read the object header inline. A failed header sets `value` to null. Otherwise I create a wrapper and, if a value already exists, seed it with `InitInstance` so the existing instance is reused. Then I read the fields in declared order: `___effectSaveId__`, `___effectSaveId2__`, `___itemId__`, `___target__`. Each read is guarded by `count`, so a payload with fewer members leaves the later fields untouched. This matches the inline style already used for `ClearEntityCurveMove`.

The wrapper formatter just forwards to the wrapper's static `Deserialize`. That way I keep a single path for the wrapper instead of duplicating the reads. I still need to confirm that the static method exists on this wrapper and reads the same field order. Tests should pin three things: a full round trip of all four params, null in giving null out, and a truncated member count leaving the trailing fields at their defaults.